Two things go wrong when running FolderScan. When a folder scan list is used, the client's out-of-paper setting is not remembered before being forced to AutoResolve, so it is probably not restored afterward. Also, when importing a duplex sheet, the front image ends up flagged as a back side while the back image keeps its front flag. Both should work: the client's setting should come back unchanged after FolderScan, and each side should carry the correct flag.

In the FolderScan branch, m_SaveOutOfPaperAction is captured from ScannerSettings.OutOfPaperAction only in the later path, just before that path forces AutoResolve and calls m_AutoResolveManager.StartScan. The HaveFolderScanList path has its own comment about setting the scanner to AutoResolve, so it probably overwrites the setting without saving it first. Whatever later restores from m_SaveOutOfPaperAction would then get a stale or default value. I want the save done once, right after entering the FolderScan block and before the HaveFolderScanList check, so both paths record the client's value before any override. Keeping a second save in the lower path would add nothing, and it could store AutoResolve if that path ever ran after an override, so I drop it. I still need to check where the value is restored, to confirm both paths reach that restore.

The second problem is in the sheet import. After loading sheetToImport.Back.MasterImage and getting hImageBack, the code calls SetImageAttribute with KIA_bFRONTSIDE set to 0. The comment says this marks the "other image as back image", but the call passes hImageFront, so the front is flagged as a back side and the back image passed to KPM.SetSimpleSetting keeps whatever flag it had. The fix is to pass hImageBack. A test should run FolderScan both with and without a folder scan list, using a non-AutoResolve OutOfPaperAction, and check that the value is the same afterward. It should also import a duplex sheet and check that the front keeps its front flag and the back reads as not front.